The secure HTTPS communication pipe ignores the timeout passed to the timed RequestData overload, so a request can block forever waiting for a reply. Also, a failure while establishing the secure connection is swallowed and reported only as false, so callers never see the real exception. Both should surface properly.

The timed RequestData overload currently forwards to the untimed one, and its comment admits that the receive waits with no time limit. Callers that pass a timeout expect it to be honored, and a hung peer can stall them indefinitely. The fix is to do the send and receive directly: call SendData with the buffer, start and length, then ReceiveData with the timeout. I'm assuming a ReceiveData(int timeout) overload exists with the expected semantics. That still needs a check, including what it does when the timeout elapses: throw or return null or empty. A test should confirm a silent peer makes the call return or fail near the timeout and not hang.

In the secure connection setup, the catch block logs the error and then returns false, which loses the exception. I keep the log and rethrow with a bare throw so the stack trace survives, and the finally block still runs. Callers that currently branch on false probably need a look, since they will now receive an exception. A test should assert that a handshake failure propagates.